The scripted host's pointer commands (press, move, release) advance the game frame themselves, inside the pointer helper, instead of following the same one-frame rule as the other commands. That makes it hard to know how many frames a script line costs. Every command should take exactly one frame unless it states otherwise, and the command runner's comment should say so, so scripts can count frames reliably.

Right now `Do` returns early for "press", "move" and "release" with whatever `Point` gives back. `Point` sets `pointer`, feeds `Input.Pointer`, calls `Engine.Frame()` and returns an empty string. The frame step for pointer input is therefore buried in a helper and not decided by `Do`. I want the frame rule to live in one place: each command takes one frame unless it says otherwise. So `Point` should only record the position and forward the touch phase, and become `void`. The three pointer cases then `break` out of the switch rather than `return`, so they reach the same tail of `Do` as the other commands. I still need to check that this tail actually runs exactly one frame and returns the printed output, and does not skip the frame or run it twice. I'll also update the comment on `Do` to state the one-frame default.

"click" calls `Do("press ...")` and then `Do("release")`, so it should still take two frames, one per nested call. That is the "unless it says otherwise" case. Other callers of `Point` probably don't exist, but I should confirm before changing its return type. A test should check that press, move and release each advance exactly one frame, and that click advances two. It should also check that a press offset by the two numbers lands at the object's `pixelInset` center plus that offset.